Tutorial highlights misbehave when the same tutorial fires more than once or is removed. The animated button can get stuck on the "Tutorial" sorting layer instead of returning to its original layer, and repeated highlights on a plain object can stack scale animations. A highlighted element should always return cleanly to its normal state.

In TutorialHighlightAnimatedButtonBehaviour, the listener entity subscribes only to AnyTutorialListener. When the matching tutorial arrives, the code saves the mesh renderer's current sortingLayerName into prevSortingLayer and switches to "Tutorial". If the event fires twice for the same type, the second save captures "Tutorial" itself, so restoring later does nothing. The component also never hears about tutorial removal, so it can't restore the layer then. I'll register AnyTutorialRemovedListener on the same entity and overwrite prevSortingLayer only when the current layer isn't already "Tutorial". That's simpler than tracking a separate flag. I still need to check that the class implements the removed-listener interface with a handler that restores prevSortingLayer, and that DestroyListeners also clears the new listener.

In TutorialHighlightBehaviour, each highlight creates a new DOTween sequence without stopping the old one, so two scale tweens can fight over the same transform. Calling sequence.Kill() first fixes this. Kill on an already-finished sequence should be harmless, but the very first call might hit a null field, so I should confirm sequence is initialised or guard it. Tests should check that the layer is restored after a repeated add followed by a remove, and that only one scale sequence runs after back-to-back highlights.